Mounting a large ZIP or ISO archive runs as a system task, but cancelling that task does nothing: the archive's entries keep being read until the whole tree is built. On big discs or archives with many entries, this means the user waits, or resources stay busy, long after asking to stop. Cancelling a mount task should actually stop reading the archive's entries, so the mount ends promptly instead of running to completion.

Today ArchiveFileTree.Mount opens the file's stream and calls either LoadDisc with a CDReader or LoadZip with a ZipArchive. LoadZip walks every entry in zip.Entries and builds folders through GetFolder. LoadDisc recursively walks directories with disc.GetDirectories. Neither loop takes a cancellation signal. The caller wraps the mount in SystemTasks.Run, and that task has a Token, but the token never reaches the loading loops, so cancelling has no effect.

I plan to add a CancellationToken parameter to Mount and pass it down to LoadZip and LoadDisc. LoadZip will check it once per entry, and the local Walk function in LoadDisc will check it on entering each directory. I want ThrowIfCancellationRequested rather than quietly breaking out of the loop. A silent break would hand back a half-built tree that looks like a successful mount. Throwing lets the existing catch block around the load run its cleanup, then surface as a cancelled task. I still need to check that this catch rethrows, so the OperationCanceledException reaches SystemTasks instead of being swallowed. Checking per entry or per directory is fine-grained enough, and it adds almost no cost.

The one caller inside SystemTasks.Run has to pass task.Token. Any other callers of Mount will need updating too, since I'm not giving the parameter a default. A test should start a mount with an already-cancelled token and assert that it throws OperationCanceledException and leaves no mounted folder behind. Mounting with an uncancelled token should still produce the same tree as before.